The style-tag listener calls (ClearTags, AddTag, ApplyTags, SetTags) use different names for the same boolean arguments depending on the file. This tile uses refreshStyle, while others use unapply, skipRefresh, evaluate, updateListeners and more. Readers cannot tell what a call does without looking it up. Every call site should use one consistent pair of argument names, apply and instant, so the intent reads the same everywhere.

In this tile, Unbind clears the style tags with refreshStyle set to true. RefreshStyleTags clears with refreshStyle false, queues the First, Last, Future and Invalid tags, also with refreshStyle false, and then calls ApplyTags with refreshStyle true. Other UI files pass these same positional booleans under names like unapply/forceClear, @case, debounce/skipRefresh, fromParents/evaluate and doUpdateClasses/updateListeners. The names disagree with each other, and some, like skipRefresh: false, read the opposite way from what the call does. The listener API's parameters are now apply and instant, so every named argument has to match or the project won't compile.

I am renaming the arguments only and keeping the values. ClearTags and AddTag take apply, meaning whether the call updates the style itself. ApplyTags takes instant. So Unbind becomes ClearTags(apply: true). The queued calls in RefreshStyleTags become apply: false, and the final call becomes ApplyTags(instant: true). That keeps what this file did before: queue without updating, then update once at the end. Leaving the calls positional would hide the meaning, and picking a different name per file is exactly the problem I'm fixing. The same rename has to reach every other caller, including SetTags, which becomes instant. A compile across the project is the main check. A useful test would pin that RefreshStyleTags still produces exactly the expected tag set and leaves no stale Future or Invalid tag behind, and that Unbind still clears the style right away.